In the accounts controller, the private helper that turns a Selmevik account-API address into a billing address is named as if it converted whole accounts. Its parameter and local variable carry the same misleading names. Anyone reading the code that fills the address list on the account page, where this helper is called for the main, billing and shipping addresses, could easily think entire accounts are being mapped. Please rename things so the names say that these are addresses. The mapping itself, the order of the list and what the page shows must stay exactly the same.

Right now the controller fetches the logged-in account through the account API client with GetAccountById. It then calls a private helper, ConvertAccount, three times to add the MainAddress, BillingAddress and ShippingAddress to data.Addresses. The helper's signature takes an AccountAPI.AccountAddress and returns a Billing.AccountAddress, so it works on addresses only. Still, its name, its parameter selmevikAccount and its local account all say "account". That is confusing in a file that also deals with real account objects: selmevikAccount is exactly the name of the full AccountAPI.Account local in the calling method. So the same identifier means two different things about a hundred and fifty lines apart.

I'll rename the method to ConvertAddress, the parameter to selmevikAddress and the local to address. I'm keeping every field assignment exactly as it is. That includes Country.Name, Id.ToString(), and PersonalNumber being filled from CompanyNumber. That last mapping looks odd, but changing it would be a behaviour change, and this task is only meant to rename things. I also considered moving the helper into a mapping or extension class, since the structure sort of invites it. But nothing else needs it for now, and leaving it as a private method keeps the change small and easy to review.

The method is private, so the callers that have to change should be the three Add calls in this file. I'll search the controller for any other use of ConvertAccount before I compile, and the build will catch anything I miss. Nothing outside the class can reach a private method, so no other files should need changes. Edge cases stay as they are: a null address, or a null Country, will still throw the same way it does now. That is not made worse, and fixing it belongs in a separate change.

A test should check that the mapping stays the same. Build an AccountAPI.AccountAddress with different values in each field, run it through the page action or the converter, and check each Billing.AccountAddress property. That includes PersonalNumber coming from CompanyNumber and Country coming from Country.Name. The test should also check that the list holds main, then billing, then shipping, in that order. The HasBilling and HasShipping flags stay untouched.